The constants that name an e-mail's standard field keys have misleading names. The key that holds the message subject is called a full-sender-name key. The key that holds the HTML body is called a simple-text body key. The class that groups them also has an unclear name. Anyone mapping parser fields to keys has to know these mismatches by heart. The key names should say what each key really holds, so the parser field mappings read correctly at a glance.

Today the e-mail parser base class maps its field names onto constants of CaseControl1Ext. Subject_FieldName points at FullSenderName, and Reference_FieldName points at Cleaned_BodySimpleText. The loader writes msg.Subject under FullSenderName and msg.BodyHtmlText under Cleaned_BodySimpleText, so the stored contents are right but the names lie about them. The comment above the mappings says some fields only take "the remaining keys in order." That makes sense only if the key names are trusted, and here they are not. Adding comments beside each mapping would still leave the loader, the storage backfill and every other user reading wrong names. I want a single set of key constants whose names match their contents: Subject, BodyHtml, and the rest kept as they are. I will call the holder StandardFieldKeys so it stops looking tied to one control.

Every reference has to move together, or the build breaks. That includes the backfill that puts an empty value under any missing standard key when loading from storage, the assignment from the parsed message, and the parser mappings here. Other users of the old class probably exist and still need a look. The key string values need care too. If they change, collections saved earlier would miss the new keys, get empty backfilled values, and quietly lose data, so I need to check whether the old strings are kept. A test should confirm that Subject_FieldName and Reference_FieldName resolve to the keys the loader fills with the subject and the HTML body, and that a reloaded stored collection still has its values.